Many entity classes in GlobaleDefinitionen each carry the same three overrides of Kennzeichen, Schluessel and Bezeichnung, which return an empty string and are excluded from serialization. This repeated boilerplate clutters every class. Remove it while keeping their values and serialized output unchanged.

Right now each of these classes overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string) with getters returning String.Empty. Each override is marked [IgnoreDataMember], and that attribute is the only reason the file imports System.Runtime.Serialization. The base class probably declares these members abstract, which forces every entity to repeat the stub even when it has no meaningful key or label. I'd rather give the base class one default than keep copying the stub or generating it. So the base declarations need a look: they should become virtual, return String.Empty and carry [IgnoreDataMember] themselves. With the stubs gone, the import becomes unused and can go too.

The serialization edge case needs care. Without an override, the serializer sees only the base member, so the attribute must sit there or these properties would start appearing in data contracts. Classes that override with real values are unaffected. A test should check that such an entity still returns empty values for all three properties and that its serialized form contains none of them.